When a sale item with retained ICMS ST is saved, the stored "retained ST base value" holds the ST base-reduction percentage instead of the actual retained base amount. The saved record should carry the real retained ST base value so fiscal data and reports are correct.

The parameter block copies fields from prod.Tributacao.Icms into named command parameters. Most map one-to-one by meaning: @icms_vlr_st_ret takes VlrIcmsStRetido and @icms_pct_red_bc takes PercAliquotaReducaoBcIcms. But @icms_vlr_bc_st_ret, which by name is the base value of the retained ST, is fed PercAliquotaReducaoBcIcmsSt. That is a percentage, and probably a copy-paste slip from the line above it. So the column gets a rate where it should get an amount.

The fix is to point that parameter at VlrBaseIcmsStRetido, the property that matches its meaning, and not to change the column or the statement. I should check whether PercAliquotaReducaoBcIcmsSt is meant to be persisted somewhere else. If it needs its own column, that is separate work. I should also check whether records already saved with this error need correcting. A test should save an item whose retained ST base differs from its ST reduction percentage, then confirm the stored icms_vlr_bc_st_ret equals the base value.